Cancelling the Windows copy dialog during a profile "save as" or a panel-set copy is treated as success: the profile or slot is named and saved even though its folder was never fully copied. When the save-as does fail, the editor closes anyway with no message, and the user's edits are lost. A failure in an earlier step can also leave undo disabled. Button images on release also often pick the wrong state (hover or normal). Cancelled or failed copies should be reported and leave things unchanged, and the editor should stay open until the save succeeds.

Right now both the save-as path in the closing handler and the panel-set copy call CopyDirectory with UICancelOption.DoNothing. The comment at the panel-set copy already admits the problem: a cancelled dialog does not throw, so the slot is still named and the profile saved afterwards. In the save-as path the same thing happens. The profile name is removed and re-set, and the open panels take the new name and save into a folder that may be partial or missing. I'll switch both calls to UICancelOption.ThrowException so a cancel goes into the existing catch blocks. I prefer that to checking the destination folder afterwards, because the catch already exists and there is no reliable way to tell a partial copy from a complete one. The import path in another file gets the same treatment.

The catch in the save-as path currently just returns, and e.Cancel is never set there, so the form probably closes with nothing saved and no word to the user. I'll set e.Cancel = true before the try block, show Properties.Resources.MessageBox_ProfileNotCreate in the catch, and set e.Cancel back to false only once the copy and rename succeed. The user then keeps the editor and can retry or choose another name. Setting the flag first means any exception, not just a cancelled copy, keeps the form open. For the panel-set copy I still need to look at its catch and make sure it reports the failure and does not name the slot.

Near the top there is a catch that returns early, and before it, probably, this.bNotUndo has been set to true to suppress undo recording. On that early return the flag stays set and undo recording is probably left off. I'll reset it to false in the catch before returning.

The button mouse-up handler converts the cursor with this.PointToClient, which gives form coordinates. The hover-or-normal choice, though, is meant to test against the button's own client area, so it only works for a button at the form's origin. Using ((Control)sender).PointToClient fixes that, and the same fix goes into the matching handlers elsewhere. Tests should check four things. A cancelled save-as copy leaves the form open with the message shown and the old profile name intact. A cancelled panel-set copy leaves the slot unnamed. Undo works after the early-return failure. Releasing over an offset button shows the hover image.